An IFC enumeration value created with the no-argument constructor and never assigned cannot be written out. getStepParameter fails on it, so serializing a model stops at any optional enum attribute left empty. Such unset enums should be written as $, the exchange format's marker for an unset value.

Today the IfcWindowTypeEnum Ifc4 class uses value directly when it builds either the IFCWINDOWTYPEENUM(.X.) form or the bare .X. form, and nothing checks it for null first. toString already tolerates an unset value and prints "null". getStepParameter, however, requires a value to have been assigned, and the constructor comment states this. That contract makes every caller guard against an unset value, which is awkward, because an unset optional attribute is a normal state. I prefer writing $, because it is a valid STEP token for "no value", rather than throwing a clearer exception or echoing toString's "null", which would yield invalid output.

The fix is an early null check at the top of getStepParameter that returns $ whatever the flag is. Both branches are then left unchanged. The constructor comment needs updating to match. The same pattern appears across many sibling enum classes, so they need the same guard and comment fix. A test should construct the enum without a value and assert $ for both true and false. It should also check that a set value such as SKYLIGHT still gives IFCWINDOWTYPEENUM(.SKYLIGHT.) and .SKYLIGHT.